The test that opens each game page after a scripted login does not cover the equipment page. That page is left out today, so a failure when it opens from the login state would go unnoticed. It should be opened along with the lobby, mail, mission, mode-select, single, challenge, card-mix, team, homerun and item pages. The account it runs against should own no gear.

The test setup loads player data and the DB info parameters. It clears the user info in m_stUserInfo and marks every tutorial entry as done. Then it logs in the way the title does. After that it builds a list of actions, each one a ChangeView call for a page, and adds the mode-pick entries such as BattleHomerunSelect. The comment says the other pages wait on account data the replies do not hold yet. The equipment page, eMANU.EQUIT, is one of those pages. It probably reads the user's gear lists. Those lists are never reset here, so they could hold leftovers from an earlier test or from loading, and the page would then open against state that no reply set.

The fix is to clear the three gear lists in setup: m_stTotalEquipHaveList_new, m_stBatEquipHaveList_new and m_stPitEquipHaveList_new. This matches what the replies' gear info says, which is that the account owns nothing. Then eMANU.EQUIT can join the opened pages. I would rather state an empty inventory than fill in fake gear, because empty is the state the replies actually describe. Whether the page handles an empty list without indexing into it still needs a look. The test should pin down that the equipment page opens with no gear owned.